Calling setDayId on the world renderer before any world has been drawn fails, because it tries to push the day to a world that does not exist yet. Also, once a new world is drawn, setting the same day as before is ignored, so the new world never gets its day. Both cases should apply the day correctly.

Right now setDayId compares the incoming value with the stored day_id and, if they differ, stores it and calls world.root.setDayId, then forwards it to the input. Nothing checks that world is set, so a call that arrives before drawWorld has assigned world probably throws a null reference. There is a second problem. drawWorld resets group_id and object_id but leaves day_id alone. After a redraw, a setDayId call with the same day as before matches the cached value and is skipped, so the freshly built groups never get the day.

My fix has two parts. I guard the branch with world != null, which means a call made with no world does not update the cached day_id at all. I also reset day_id to -1 in drawWorld next to the other counters, so the first setDayId after each draw with any value other than -1 always applies, and I update the doc comments to match. Tests should cover setDayId before any draw (no exception) and the same day set again after a redraw (it reaches the new root).